The check that two Native inserts each read their key back, with consecutive keys and the second row findable by its key, is copied into the MySQL, MsSQL and Firebird tests. Each database should run the same single check, so the copies cannot drift apart.

Today the MySQL test EachAutoNumberStrategyGivesTheKey builds a DAO<Author> and inserts "First" and "Second". It asserts that second.Key equals first.Key + 1, then looks up second.Key with FindById and expects "Second". The MsSQL test NativeInsertReadsItsKeyBack and the Firebird test NativeInsertReadsTheGeneratorBack contain the same lines. The only differences are the connection and the DatabaseType passed in.

I'll move those lines into the shared Db static class as AssertNativeKeysComeBack, which takes the DAO. Passing a ready-made DAO<Author> keeps each database's setup with its own test. The helper doesn't need to know about providers. Db needs using Normal and using Xunit for DAO and Assert, and its header comment should mention the new shared check. In the MySQL test only the Author part moves. The Book checks that follow stay as they are, because they test a different strategy. The assertions themselves do not change, so each test still pins down that keys are read back in order and that the second row can be found by its key.